The XML request templates for filing a T1135 return always send the same placeholder content, "00000000000", and the first-time-filer template always sends the literal names "firstname", "secondname" and "lastname". Any return filed from these templates carries dummy data, not the filer's real return content or name. The templates should carry the actual return payload and, for first-time filers, the person's actual first, second and last names.

Both request strings are verbatim C# literals with doubled quotes. They look like they are meant to be filled in with string.Format, since the earlier part of each template probably already uses positional slots such as {0} through {2}. That part is not in the lines I'm working on, so I need to check it. The CONTENT element and the three name elements are hard-coded, so no caller can send real data through them. I'll make CONTENT slot {3} in both the modified-return template and FileReturnRequestFirstTimeFiler, and I'll make FIRST_NAME, SECOND_NAME and LAST_NAME slots {4}, {5} and {6}. Keeping one index for the content across both templates lets callers build the shared arguments the same way. Building the XML with an XML writer would be sturdier, but the file clearly uses format-string templates, so I'll follow that pattern.

There are side effects. Every caller that formats these strings has to pass the new arguments, or string.Format will throw on a missing index. Any literal braces in the templates would also break formatting, so I need to check for them. Values put into these slots are probably not XML-escaped, so names with characters like & could produce malformed XML. A test should format each template with known values and check that CONTENT and the name elements hold exactly those values.